In the sync provider's client-side wrapper, the service's copy of the sync session has a different name in each method. In ApplyChanges, GetChanges and GetSchema it is `syncSession2`, and in the `GetSyncSession` conversion helper it is `serverSync`. The caller's session, `syncSession`, sits right next to it in the same methods. The numbered suffix makes it easy to read or write the wrong one, especially in GetChanges, where values are copied from one to the other. I want one clear name for the service-side session everywhere, with no change in behaviour.

Today every wrapper method converts the caller's `syncSession` into a `FTDbServerSyncProviderService.SyncSession` through `GetSyncSession`. That helper builds the object in a local called `serverSync`. The calling methods then hold the result in a local called `syncSession2`. ApplyChanges passes it by reference to `serviceProxy.ApplyChanges` and never reads it back. GetSchema passes it by value. GetChanges passes it by reference and, after the reply, copies ClientId and OriginatorId from it onto the caller's session. It then rebuilds the caller's `SyncParameters` from its `CustomParameters`.

The problem is readability rather than a fault in the logic. The name `syncSession2` differs from `syncSession` by a single character and says nothing about which side of the service boundary the object belongs to. In the GetChanges block that copies values back, every line has both names, one as source and one as target. A slip there would swap the direction of the copy and still compile, because the copied fields have the same types even though the two objects do not. The helper's `serverSync` is a third name for the same concept, so the same object changes names as it crosses the helper boundary.

I will call it `serviceSession` in all four places. The object is an instance of the service proxy's type, and "service" matches the `FTDbServerSyncProviderService` namespace and the `serviceProxy` field. "server" would suggest it lives on the server, when it is really a local proxy-typed copy. The existing names hint at other options, such as keeping `serverSync` in the helper and only renaming the callers. Or I could rename the caller's `syncSession` parameter instead. I reject the first because it keeps two names for one concept. I reject the second because `syncSession` is the public method parameter and probably mirrors the base provider's signature, so renaming it touches the API surface and documentation. The other locals, `groupMetaData`, `syncGroupMetadata` and `subscriptionItem`, have their own naming inconsistencies. I am leaving those alone to keep this change to the session objects.

The main risk in a rename like this is a collision or shadowing. I need to confirm that none of the three calling methods, or `GetSyncSession`, already declares something called `serviceSession`, and that no field of that name exists that a local would now shadow. The `ref` arguments must keep pointing at the local itself so the by-reference semantics stay intact. In GetChanges the read-back must still come from the service copy after the call. The caller's `syncSession` keeps its name, so its uses in the conversion calls and in the assignments stay as they are.

Nothing outside these methods should need to change, because only locals are renamed and no signature moves. I will still search the project for any other `syncSession2` or `serverSync` left in nearby methods. The comments that describe the service copy should still read correctly. They talk about "the session" and "the service's CustomParameters" rather than the variable names, so they can stay.

Because the behaviour must be identical, the useful tests are the ones that pin down what the comments already promise. `GetSyncSession` returns null for a null session. It leaves `CustomParameters` unset when `SyncParameters` is null, and it keeps parameter order, giving a two-element array for two parameters. After GetChanges, the caller's ClientId and OriginatorId equal the reply's values, and `SyncParameters` is replaced rather than merged. The caller's anchors also become null when the reply's anchors are null. If these pass before and after, the rename has not changed which object is read or written.